In hunt mode, when a dead player picks "return to the lobby" from the revive panel and confirms, the trip back should be clean and the static joystick image should be hidden. At present that last step can fail, so returning to the main interface is unreliable.

The confirm-return handler in PlayerResurrectionPanel stops the countdown coroutine and hides the common resurrection button. It then loads the "UI" level, calls GameManager.quitGame, clears DcGame, resets PhotonNetworkManager.isReConn and logs the analytics event. Only at the very end does it reach through PlayerManager.GetSelfPlayer().joyStick to set hiddStaticJoyStickImage. quitGame probably tears down the match, including the self player or its joystick. If so, that last call hits a missing object and either throws or never takes effect. The cleanest fix is to set the flag right after the button sound, while the self player is certainly still alive. The alternative is a null guard at the end, but that would just skip hiding the image.

The rest of the sequence stays in the same order. A test should kill the player in hunt mode, press Button_ReturnMainPanel and then Button_SureReturn, and check that MainInterface shows up.